Converting a participant's credit into a voucher (job 24) does not work correctly against a LISSY database. The credit a person holds on the credits account (course GUTHABEN_TN) should show up as their available balance. Converting it should issue a voucher on the configured conversion course, worth exactly that credit, numbered from the voucher number sequence and already paid. The credits account should then be settled to zero. A person with no credit should get a clear refusal instead of a voucher. Without this, portal users cannot turn leftover credit into a usable voucher.

Today `GetUserAccountById` only returns what `GetAccountById` maps, so the account's `AvailableBalance` probably does not come from the credits account. In LISSY the participant's credit lives on a registration for the GUTHABEN_TN course, where a negative REST means money is held. Privoria reads TEILNEHM.GUTHABEN for the same value. A conversion that checks the available balance therefore likely sees nothing to convert. My plan is to resolve the participant through the ADRESSEN row's TEILN_ID and set `AvailableBalance` from `GetCreditsTotal`. When TEILN_ID is missing or zero, I leave the balance alone, because there is no participant to read credit for.

`SignupVariableCouponCourse` registers the person for the voucher course with a single "Gutschein" extra fee equal to the balance. That fee carries no fee template, so the resulting line is not tied to the course's fee type (ERTRAG). I want it to take the ERTRAG_ID from the course's ERTRAG2KURS row, using the first one if there are several and none if there are none. I could add a dedicated voucher fee type to the settings instead, but the voucher course already declares its fee line. Reusing that line keeps the course configuration as the single place that defines it.

The method that pays a registration with credits calls `PayWithCredits`, but that call books without saving the totals. Afterwards the voucher registration's REST and the credits account's REST stay stale, and the next credit read would still see the old amount. After paying, I will call `ComputeTotals` on both the paid registration and the credits account registration from `GetCreditsAccount`, each with `true`. I still need to check that `GetCreditsAccount` resolves the same GUTHABEN_TN registration that `GetCreditsTotal` sums.

The LISSY test host needs `BalanceConversionCouponCourseId` set to "2490", alongside the existing `PromotionalUseStrategy.None`. The test should seed two participants: one with 25 on a GUTHABEN_TN registration (IST 25, REST -25, plus a BUCH2ANMELD booking) and one without credit. It also needs voucher course 2490 with an ERTRAG2KURS line and a "Gutscheinnummer" sequence at 100. The test should then pin down four things. The first person's voucher is number "101" with a total credit of 25. The second call answers "Es gibt kein Guthaben zur Umwandlung." The credits registration's REST drops to 0. The issued ("Ausgestellt") registration on 2490 has REST 0. That message differs from the "Es ist kein Guthaben zur Umwandlung vorhanden." thrown in the LISSY layer, so I should confirm which layer produces the reply text before asserting on it.